After logging in and choosing a server, the player's user ID never gets set from the token login response. The main screen shows no real user ID, and the battle cannot tell which cards belong to the player. The logged-in user should be recorded so both work.

Right now `tokenLogin` only checks `receiveData.isSuccess()` and returns. `handleLogin` exists but does nothing except return true. So the "user" object in the token login response is thrown away, and `GameVariable.getPlayer()` keeps whatever UserID it had before. That is probably why the battle's ownership check fails. I'll have `tokenLogin` call `handleLogin` on success. `handleLogin` will pass the "user" node to `UtilJsonData.playerInfoHandle`, guarded by `UtilJson.hasNode`, so a response without that node is left alone. Using `handleLogin` keeps login parsing in one place instead of adding it inline in `tokenLogin`.

For the test, I'll reset `GameVariable.getPlayer().UserID` to 0 before `LogIn()`, so a value left over from another test can't make it pass. After the main UI shows "任务数", the test asserts that its printout contains "用户ID:1001". That pins down that the ID comes from the token login user and reaches the main screen.